After the HUD's GUISpriteManager object is switched off and back on, corner hit flashes and blood splashes stop working: CreateCornerHit and CreateBlood no longer show anything, even when the corner and blood sprites are there. Damage feedback should come back whenever the manager is re-enabled, as it does on first enable.

Today InitializeMembers resets m_IsInitialized and m_RequestedAlpha, adds the AudioSource, and also fills m_CornerHitHolder, m_BloodHolder and m_ActiveBloodSprites with one empty slot per corner position, blood type and quadrant. OnEnable calls it, but InitializeMembers is probably also called from another lifecycle path, likely the disable or teardown side, which I still need to check. If so, an off/on cycle pads these lists twice. Their lengths then no longer match POSITION_COUNT, TYPE_COUNT and QUADRANT_COUNT, and the sprites that register afterwards end up where the create calls don't look. I'll move the three padding loops out of InitializeMembers and into OnEnable, right after its call to InitializeMembers. The member reset stays shared and the slots are laid down only when the manager comes up.

The test should build a HUD camera, create the manager, let it run, toggle its GameObject off and on, and only then create every corner sprite and the blood sprite. It should then assert that both CreateCornerHit for the top corner and CreateBlood for a splash return true.